The production planning and production order managers declare their DLL call parameters with ScopeValue.LOCAL and ScopeValue.GLOBAL. These are not the direction values the other business object managers are moving to. The record set and the BaanErrorDoc need clear directions. The caller's record set should go in and come back, and the error document should come back from the call. This keeps ChangeResult construction consistent with the other managers.

Right now s_bdc_ChangeProductionPlanning and s_bdc_ChangeProductionOrder each declare two parameters. The first is a record set (recordsetprodpla or recordsetprodnorder) marked ScopeValue.LOCAL. The second is BaanErrorDoc marked ScopeValue.GLOBAL. The comment above them says the call exchanges that global error doc and that the ChangeResult types are built from the i4 return plus that document. LOCAL and GLOBAL describe where a value lives, not which way it flows. Across the managers I see a mix of spellings for the same idea: T/i, InputOnly/OutputOnly, In/Out, Ref/eWBInOut, INPUT_VALUE/INPUT_REFERENCE. I am settling every one of them on INOUT and OUT.

For this class, the record set becomes INOUT because the server may write back into it. BaanErrorDoc becomes OUT because it is what the server fills in. I am leaving the order of the specs alone, since the argument arrays built elsewhere depend on position. The names, types and the leading true flag also stay as they are. I keep the existing comment, although "global" may now read oddly. The other managers change together with this one, and probably any code that still uses the old enum members needs a look too. A test should check that both specs come out as [INOUT, OUT] in that order, and that a failing change still fills BaanErrorDoc into the ChangeResult.